Editing the selected-users list on a cloned Google configuration also changes the saved configuration. Adding or removing users on a clone should leave the repository's configuration untouched until it is saved. Otherwise edits leak into the live sync settings before they are committed.

DeepClone on GoogleConfiguration copies UserSyncConfiguration with an empty `with { }`. A record `with` is a shallow member-wise copy, so the clone's SelectedUsers is the same HashSet instance the repository holds. Any Add or Remove on the clone goes straight into the stored configuration. The fix is to give the copied UserSyncConfiguration a fresh HashSet built from the existing SelectedUsers.

I pass the original set's Comparer into the new HashSet rather than taking the default comparer. Matching looks case-insensitive: "Ann@Example.com" is found as "ann@example.com". A default-constructed set would probably lose that, and the clone's Remove would silently fail. RecaptchaConfiguration keeps its shallow `with { }`. Any mutable collections in it still need a look.

The test saves a config with a mixed-case address, then removes it and adds another on the clone. It checks the repository still enables ann and not bob, and that the clone no longer enables ann. That pins both the independence of the copy and the preserved comparer.